The walk-and-jump check for the default controller K lives in its own test, apart from a near-duplicate theory that covers controllers H and J. The two can drift apart and the duplication is noise. All three controllers should be checked by one parameterised test, so they are held to the same expectations.

Today ControllerKWalksAndJumps opens the empty scene, which runs controller K. It lets the body settle for 100 frames, holds Right for 40 frames and asserts the body moved more than 20 units in x. It then runs 60 more frames, taps C for 10 frames and asserts the body rose more than 10 units. Finally it runs 150 frames and checks that y lands within 20 of the floor. ControllersHAndJWalkAndJump is a Theory over the scenes "CCH" and "CCJ". It starts the same way, with Open, Bodies(Sim(d))[0] and a 100-frame Run, and its body is probably the same sequence. I still need to check that its steps and thresholds match the K test before I fold K into it. If they differ, I have to make sure K still passes under the theory's numbers.

I'll add InlineData("") to the theory, delete the standalone K test and rename the theory ControllersKHAndJWalkAndJump. The existing comment only explains H and J, so I'll extend it to say that the default scene runs K. No other files change. The combined theory should still pin down walking, jumping and landing for each of the three scenes.